The RepresentMgr class is full of misleading or misspelled local and parameter names. GetObjRenderQueue builds a list of render queues in a variable named for instance IDs. The effect callbacks call the loop flag "nEffectID". Other names are misspelled: OnFinishe, bCamer, Rederer, bActice, nEffetc. Generic names such as MyGameObj and fValue hide what they hold. All of this slows review and invites mistakes in the effect-loading code. I want these names to say what they hold, and a few needless temporaries and casts removed. Behaviour and the public method signatures must stay the same.

Several names in this file say the wrong thing. GetObjRenderQueue appends ",<renderQueue>" for each material of the found object's Renderer and returns the string. Its accumulator, though, is called strInstanceID. EffectEnd casts its Param to an int called nEffectID, but it is the loop flag: a value of 1 replays the animation, and any other value returns the effect to the pool. LoadEffectFinish and LoadRenderEffectFinish read ParamArr[0] into a variable with the same wrong name. That slot holds bLoop, placed there by CreateEffect and PlayRenderEffect. Anyone reading the callbacks would think an effect ID travels through RegisterEndCallback. I rename these to nLoop, so each name matches the comments that already describe the parameter order.

The rest is spelling and vagueness. I rename OnFinishe to OnFinish, and OnFinishePos/OnFinishePeople to OnFinishPos/OnFinishPeople. I also fix bCamer to bCamera, Rederer to pRenderer, bActice to bActive, and nEffetc to nEffect. In the NPC and missile factory methods, MyGameObj becomes goNpc or goMissile, so the root object is easy to tell apart from the child RepObj in CreateMissile. In the distance sort, fValue is really the insertion order that breaks ties, so it becomes fOrder.

Some of these are parameters on public static methods: PlayRenderEffect's bCamera, SetSceneObjActive's bActive, TestSceneRep's nEffect, and GetMaterialByRender/GetMaterialsByRender's pRenderer. A renamed parameter changes nothing for positional callers. A caller that passes a named argument with the old name would stop compiling, though. Before I finish, I still need to search the project for named-argument uses of these methods, and for any reflection or script binding that looks up parameter names. Types, order and defaults all stay the same, so existing positional calls are unaffected.

I also drop a few trivial temporaries. The bool returned by IsUseLowResNpc, the hashPath.Count local and the QualitySettings.GetQualityLevel local each only get returned, so I return the expressions directly. Two casts are redundant. In Logic2RenderPer, the int m_nGameFPS widens to float implicitly. In fOrder / nNpcCount, fOrder is already a float, so the division stays floating-point without casting nNpcCount. The tie-break arithmetic gives the same value as before. I keep the explicit casts where they unbox object parameters, such as (int)Param and (float)ParamArr[1]. Those are needed, and changing them could alter the runtime type checks.

I choose renaming over adding comments or restructuring the parameter arrays. Renaming leaves every runtime path as it was. A typed struct in place of the object[] payloads would be clearer. But it would reach across CreateEffect, PlayRenderEffect and both of their load callbacks, which is more than a naming fix should carry. Some misleading-but-correct things I leave alone, such as bCamera being an int and not a bool. The callers pass ints, and changing the type would change the signature.

No behaviour should change, so the checks are about equivalence. The project has to compile with no stray references to the old names. GetObjRenderQueue should still return ",2000,3000"-style strings for an object it finds, and an empty string for one it does not. A looping effect, created with bLoop 1, should still replay in EffectEnd, and a non-looping one should still be recycled. PlayRenderEffect with bCamera 1 should still parent the effect under the current scene camera. The distance sort should still give distinct keys to NPCs at equal distances.